When the groups or teachers data lists the same student or teacher code twice, loading users fails on the duplicate and the rest of the list is not parsed. A repeated code should simply keep its last entry so everyone else still loads.

Right now each parsed student and each teacher goes through addUser and then into allusers with Dictionary.Add, keyed by code. Add throws on a key already present, so one repeated code stops parsing of everything after it. The existing comment already names this. Wrapping each Add in a try or checking ContainsKey first would keep the first entry. Assigning through the indexer is simpler and gives the last-wins rule I want, so I use it in both the student branch and the teacher branch.

One thing still needs a look: whether addUser itself copes with an existing code in Main.User.allUsers and groupUsers, or also throws or adds a second entry. The test should put a duplicate student into a subgroup and a duplicate teacher into the teacher list before start. It should then check that login still works, that the UI loads fully (the calendar button is present), and that the student shows without a teacher status.